The local variable names in our game UI code are hard to read. In the info text popup layout code, the arrow object is called `GOPointer` and the horizontal margin is called `padding2`. Similar vague or misleading names turn up in the game classes and helpers, such as `sizeDelta` for a transform, `imageData` for board state, and `aResultScreen`. These make the code harder to follow and easy to misread. I want clear, consistent local names throughout, with no change to how anything behaves on screen or in play.

In the info text element's layout routine, both pointers are first hidden. The `layout` switch then picks either `bottomPointer` (for Above) or `topPointer` (for Below) into `GOPointer` and adjusts the pivot and anchor. The popup is clamped between a left and right border, computed from the parent width, the final size and a 15f margin named `padding2`. When it is clamped, the pointer's anchored x is moved back by `shiftX` so it still points at the anchor. The logic is fine. The names are the problem: the "GO" prefix is Hungarian-style noise, and "padding2" suggests a second padding that doesn't exist.

I'll rename `GOPointer` to `pointer` and `padding2` to `sidePadding`, and touch nothing else: same switch, same 15f, same clamp and shift arithmetic. I'm not reshaping the method, for example by caching the pointer's RectTransform, because this pass should be purely about names. That keeps review trivial. Separately, the fall-through where `pointer` stays null and is then dereferenced deserves its own look.

The same cleanup applies elsewhere. In BaseGame, the `transform as RectTransform` local named `sizeDelta` becomes `gameTransform`, and the interface SpriteRenderer becomes `background`. The saved-grid restore loop swaps its `c`/`r` names so the outer index is the row and the inner index is the column, with indexing unchanged. The result-screen locals and the board-state locals in MainGame get clearer names too. A test should pin the clamping behaviour: the popup x is limited to ±rightBorder, and the pointer x shifts by the same amount in the opposite direction.